The concept art unlock code still reads and writes unlock stats through the old CStats.g_Stats object, using Read, ForceSet and ForceReset. It also bounds grades with EStageGrades.ESG_COUNT. The rest of the game now keeps these values in the Polar Panic game stats store and uses the new name for the grade count. This code should use the same store and the same grade bound, so that concept art unlocking and resetting stays consistent with the stats the game actually tracks.

Right now the concept art routines check, set and clear each entry's unlock state through CStats.g_Stats. One routine treats any non-zero value, positive or negative, as unlocked, by testing Math.Abs of Read against zero. The unlock routine skips entries whose Read value is above zero and calls ForceSet with 1 on the first entry that qualifies, then stops. The reset routine calls ForceReset unless every screen is a chapter 3 chapter screen. The grade check compares the earned grade against EStageGrades.ESG_COUNT minus nStatDataB. The stats now live in CPolarPanicStats.g_GameStats, and the grade enum probably names its count EMAX_GRADES, so this file needs to move to both.

The mapping is straightforward. Read becomes GetStatValue. ForceSet(id, 1) becomes SetItem(id, 1). I could look for a reset-style method on the new store, but I will express ForceReset as SetItem(id, 0) so that one setter covers both directions. I keep the existing comparisons exactly as they are: the Math.Abs test against zero, the "> 0" skip, and the "<" against the grade count minus nStatDataB. I still need to check that EMAX_GRADES has the same value ESG_COUNT had, or the grade threshold shifts by one. I also need to check that SetItem with 0 leaves the stat reading as zero afterwards. Otherwise a reset entry would still count as unlocked.

SScreenResources now has nStatType, nStatDataA and nStatDataB, so the screen fields this file reads are there.

A test should pin down three things. First, a stat of 0 reads as locked and a negative stat reads as unlocked for display. Second, at most one entry is unlocked per call. Third, resetting clears stats except on entries where every screen is a chapter 3 chapter screen.